Today each document request needs its own hand-written handler class and its own registration. Every command view DTO and every generic document handler has to be wired separately, and the resolvers and view services are registered piecemeal in each host. Requests that nobody wired stay unreachable, so the document page cannot offer or run them. I want a single call per assembly that registers the requests, their resolvers and the services that run them. Any document request without a dedicated handler should automatically get one that works for every document type. That removes boilerplate and stops requests from being silently missing.

Right now the extensions class has AddRequestDescriptors. It registers every concrete, non-generic handler, request DTO and pipeline in an assembly, and it warns that each call adds duplicates. That covers handlers somebody wrote by hand. It does nothing for a command view DTO that derives from DocumentCommandViewDTO<TCommand> but has no handler. It also skips open generic handlers whose only type parameter is the document, because AddRequestDescriptors only looks at non-generic types. The resolvers (RequestResolver, DocumentRequestResolver, RequestPipelineResolver), the draft service and the view services all have to be added separately.

I'll add AddRequests as the single entry point. It calls AddRequestDescriptors and then a new step that fills the gaps. After that it registers the resolvers and services with TryAdd, so calling it for a second assembly doesn't stack up extra singletons or scoped services. The descriptor step itself still isn't idempotent, so the rule of one call per assembly still holds.

The gap-filling step first collects the request types already served by reading the RequestDescriptor registrations. It reads them through their ImplementationInstance, which probably only works because AddRequestDescriptors registers descriptor instances rather than factories; I'll check that. It only makes sense after the descriptors are in, hence the ordering note. It then finds two kinds of candidates. The first is concrete non-generic classes whose base chain contains DocumentCommandViewDTO<>. Each one gets DefaultDocumentCommandViewHandler closed over its command, the DTO itself and Document. The second is open generic classes with exactly one type parameter that implement IDocumentRequestHandler<,> with a concrete request type. Each one is closed over Document. Both kinds are skipped when their request type is already served.

I'm closing over Document rather than each concrete model type for a reason. DocumentRequestResolver picks the descriptor whose DocumentType is the nearest base of the model type via IsAssignableFrom, so a Document descriptor matches every document. One registration per request also keeps RequestResolver.GetHandlerType from throwing on multiple handlers for a name. The alternative would be enumerating the document types and registering a handler per type. That needs the type provider at registration time and would make every default request look like it has several handlers. Each default gets a DocumentRequestDescriptor registered both as RequestDescriptor and as DocumentRequestDescriptor. The handler is registered as IRequestHandler, as itself and as IDocumentRequestHandler, all scoped, matching how the resolvers and view services look handlers up.

There are some edge cases to watch. The skip check is all-or-nothing per request type. A request that already has a specific handler, for errands only for example, gets no Document fallback, so other document types won't find a handler for it. The served set is computed once, before either group is added. A request type matched by both a command view DTO and an open generic handler would end up with two Document descriptors, and the nearest-base pick would then be ambiguous. The interface lookup uses SingleOrDefault, so an open handler implementing IDocumentRequestHandler<,> twice will throw at startup. Handlers whose request type is itself the generic parameter are filtered out on purpose.

Other code still needs attention. Hosts that register resolvers by hand should switch to AddRequests. I also need to confirm that DefaultDocumentCommandViewHandler's constraints accept Document as the third argument for every command. Tests should pin down several things. A command view DTO with no handler should get the default handler type and a descriptor with DocumentType Document. An open single-parameter handler should be closed over Document. A request that already has a handler should get no default. Calling AddRequests twice should leave exactly one resolver registration. DocumentRequestResolver should prefer a specific handler over a Document one when both are registered for the same request.